The "Previous Episode" menu label overwrites the "Times Up" label in every language, so the time-out screen shows the wrong text, and no label ever reaches slot 57. The last common menu label needs its own slot so that "Times Up" and "Previous Episode" both reach the UI in English, Spanish and Portuguese.

In LanguageLoader the common labels are filled index by index. The final entry is written to index 56 a second time, in the USA, Spanish and Portuguese tables and also in UN_KEY_COMMONLANG. So slot 56 ends up holding "Previous Episode" (or its translation) and slot 57 is never filled. The cause is a copy-paste slip in the index, not bad data. UN_KEY_COMMONLANG is also sized by IndexSize. That constant sizes the dialog arrays too, so it probably has nothing to do with the number of labels. I'll give that array a fixed size of 58 to match labels 0 through 57 and not change IndexSize. I still need to check that the USA, Spanish and Portuguese label arrays are large enough for index 57.

The fix is to move each last assignment to index 57 in all four tables. The tests should pin down that LANG56 reads "Times Up" and LANG57 reads "Previous Episode" on first launch. They should also check LANG0 in English and after switching to Spanish, to confirm the mapping still starts at slot 0.